The enums that key OnBase app action component properties are named inconsistently. The shared base enum uses all-caps, underscore-separated member names for the display name and help text. The open-URL action's enum has a member for its URL whose name does not match the property it backs. This clashes with normal .NET casing and with the property names on the action classes, so the code is harder to read and to extend. I want these members to follow standard PascalCase and match the properties they back, with no change in behaviour for reading or writing display name, help text or URL.

Today `DisplayName` and `HelpText` on the base action component read and write their values through `ConvertTEnumToOBAActionBaseProperty`, which is passed `OBAActionBaseProperties.DISPLAY_NAME` or `HELP_TEXT`. The comment says the value is keyed by the TEnum member with that name, and that every TEnum used with the class needs members named like those in `OBAActionBaseProperties`. In the open-URL action, the `Url` property uses `OBAActionOpenUrlProperties.URLValue`. The odd names are inconsistent with the C# properties they feed: `DisplayName`, `HelpText` and `Url`.

The fix is a rename to `DisplayName`, `HelpText` and `Url`. I also update the comment, because it spells out the member name that the conversion relies on. Because the conversion apparently matches members by name, renaming only the base enum is not enough. Every per-action TEnum has to rename its matching members in the same way, or the lookup probably fails at runtime instead of at compile time. That is why the open-URL enum and the other action enums change together. Adding aliases or a mapping table would keep both spellings alive, which is exactly the inconsistency I want gone.

The edge case that worries me is persistence. If the enum member name, and not its numeric value, ends up as the stored property key, a rename would silently orphan existing data. That still needs a look before I commit to this, along with any string-based lookups or serialization elsewhere that hard-codes the old names. The setter logic stays as it is. `HelpText` still compares the raw value with the current text using a culture-sensitive comparison and stores the result of `OBAStringUtils.CleanHelpTextString`. The binding event args are unchanged.

A test should round-trip `DisplayName`, `HelpText` and `Url` on each concrete action type, so that each TEnum conversion still resolves. It should also load a component saved with existing data and confirm the values are still read back. Finally, it should confirm that help text is still cleaned on store.